Many source files in the MeldaVel plugin carry using directives that nothing in them references any more. Examples are DBDrawView, ModelerLib, MeldaVel.balloon, BindingData and CSCrvModel.SZCsharpAcadCrv. They clutter the headers and make real dependencies hard to see. They also tie files to namespaces the code does not use. Remove the dead imports while leaving behaviour unchanged.

This file imports DBDrawView, ModelerLib, MeldaVel.balloon, MeldaVel.interactive.draw, MeldaVel.excelOperate, BindingData and CSCrvModel.SZCsharpAcadCrv. As far as I can tell its code uses none of them. The same buildup runs across the project: CSCrvModel, MyLineType, MeldaVel.Utils, static imports such as MeldaVel.AcadHelper and MeldaVel.DrawUtils, and aliases such as FileService = MeldaVel.WPF.FileService. The cause is probably old refactors that moved code but left its usings behind. I'm doing a pure cleanup sweep across many files, not touching logic, so that each header shows what the file really depends on.

The risk is that a directive is silently needed. That could be an extension method, a type that resolves only through that namespace, or a static import that supplies unqualified calls. For each one I drop, I still need to check that no extension method or unqualified member depended on it. In files with aliases, an ambiguity could also appear once a namespace goes away. The test is simply that the whole solution still compiles with no new errors or ambiguity warnings. Runtime behaviour should not change at all.